Each call to the auth service's auto-refreshing HTTP client factory builds a fresh handler, so every client opens its own connections. Repeated user refreshes pile up TCP connections to the server. All clients from one auth service should share a single handler and its connections, and a test should verify this.

Right now CreateHttpClientWithAutoRefresh returns a new HttpClient wrapping a new AutoRefreshHandler(this) on every call. Each handler probably gets its own connection pool, so anything that asks for a client per request, such as RefreshCurrentUserAsync, likely opens a new socket each time. I will have AuthService build one AutoRefreshHandler in its constructor and pass it to each HttpClient with disposeHandler: false. The flag matters, because otherwise disposing any one client would also dispose the shared handler for every other client. Making the factory return one cached HttpClient would also work, but callers may set headers or dispose the client they get, so sharing only the handler is the safer boundary.

In the account test, after the existing refresh check, I will count Established TCP connections whose remote port is Server.HttpPort. Then I call RefreshCurrentUserAsync five times, asserting each result is non-null, and check that the count is at most one more than before. The one extra allows for a single connection opening, not one per call.